When a device has no "AlarmSeverityCodeEnumeration", or the severity value read back matches none of its items, building the "Severity is set to" label throws a null reference. The widget should skip the label update in these cases instead of crashing.

Right now the code reads AlarmSeverityCode and checks that both resultIndex and resultSev are non-null. It then chains GetEnumeration("AlarmSeverityCodeEnumeration").GetItemMatchingValue(resultSev.Value) and reads definition.Name straight away. If the device doesn't define that enumeration, GetEnumeration probably returns null and the chained call throws. If the value read back has no matching item, GetItemMatchingValue probably returns null and definition.Name throws when the label text is built.

My plan is to hold the enumeration in a local, fall back to a null definition when the enumeration is missing, and return early when definition is null. I'll leave the label untouched rather than show a placeholder name. Before settling on the early return, I need to look at what follows in the method, since returning skips anything after the label text. A test should cover three cases: a missing enumeration, an unmatched severity value, and a valid match that still produces the existing label.